Every time the game scene reloads, for example when the player goes home and plays again, the game services (save, PlayFab login and sync, analytics, ads) start over as if the app had just launched. Analytics then records a new session with fresh gameStarted and clientDevice events on every run, and the login and sync are repeated for no reason. Login and sync should persist across ordinary reloads and restart only when the account changes.

Today GameSceneRoot's start-up always makes itself the sync delegate, subscribes DidSync to Initialized, and calls syncManager.Init(). It records playerInfoBeforeSync only when the manager is not yet initialized. The services are being moved under a DontDestroyOnLoad object that is built on the first load only, so from the second load on the same PlayFabSyncManager is still there, already initialized. On an ordinary reload (reloadRequest set, resetGameServices false), I still set the delegate, because the previous root has been destroyed. Then I return early without calling Init. LeaderboardManager stays in the scene and is rebuilt, and with no sync on this path it needs ReloadAllHighScores so it shows the last run's score.

When a reload resets the services because the account changed, the manager is already initialized and will probably raise Synced rather than Initialized. So DidSync has to listen to both events. playerInfoBeforeSync must also be captured whenever reloadRequest is set, otherwise the replaced PlayerInfo is never detected. DidSync unsubscribes from both events on its first call, so a later routine sync does not refresh the scene's managers again. OnDestroy unsubscribes both as well. A test should play several runs with returns to the menu and check that gameStarted and clientDevice are each recorded once. After switching accounts, the analytics user ID should match the new PlayFabId.